The world quest info panel closes its support UI by calling `CloseUI` with an explicit `null` second argument. That no longer fits how `CloseUI` is meant to be called. Closing the panel, both when idle and after a quest is accepted, should use the current form and behave exactly as before.

In `UI_WorldQuest_Info`, two places call `SupportManager.instance.CloseUI` while the game object is active, and both pass `null` as a second argument. One passes the state cast from `QuestInfoUIState.IDLE`. The other passes `QuestInfoUIState.QUEST_ACCEPT` and runs just before `Visible(false)`, under the comment about removing the outer touch area. The `null` is probably left over from an older signature. If the second parameter is now optional or gone, passing `null` is noise at best. If there is an overload with a different second parameter type, `null` could make the call ambiguous or pick the wrong one. The nearby party UI is also being brought in line with a changed parameter type (a `uint` cast becomes `int`), so this looks like a broader API alignment.

Calling `CloseUI` with just the state is the cleanest fix. I still need to confirm that the single-argument path behaves exactly as passing `null` did, with no callback invoked and the same state handling. I also need to check the rest of the project for other `CloseUI(…, null)` callers. A test should open the quest info panel, close it from idle and after accepting a quest, and check that the support UI closes in both cases and the panel hides.